The courtyard scripts hand-write the layer mask "everything except layer 2" as a bit-shift expression in several places: the footstep ground probe, the rain cover check, rain particle collision and the metal-rain occlusion test. The third-person camera already uses Unity's named default mask. Some local names are also vague, such as a generic value holding the chosen footstep clip and short shader-ID names like Cover and Offset. I want these made readable and consistent across the scripts. Nothing should change in what collides, what counts as shelter, or which footstep clip plays.

The footstep component probes the ground with Physics.RaycastNonAlloc. The ray starts 0.3 above the foot, runs 0.85 downward, uses the mask ~(1<<2) and ignores triggers. The same literal mask appears in the environment script's cover raycast and rain particle collision, and in the metal-rain linecast. The camera's sphere cast uses Physics.DefaultRaycastLayers instead. Unity defines that named mask as every layer except Ignore Raycast, which is layer 2. The two spellings select the same layers. The only problem is that the bit-shift hides its intent behind a magic number, and the scripts disagree with each other.

I'm replacing every hand-written ~(1<<2) with Physics.DefaultRaycastLayers. A named constant of my own would be another option, but the engine already provides exactly this meaning, and the camera code already uses it. The existing comment "ignoring layer 2 and triggers" stays accurate, and so does the environment comment saying layer 2 is excluded from both the particle collision and the cover raycast. The QueryTriggerInteraction.Ignore argument and the distances stay exactly as they are.

In the step routine, the local value holds the index of the chosen clip, so I'm renaming it clipIndex. The selection logic doesn't change. With more than one clip, after the first step the range shrinks by one, and any pick at or above the previous one shifts up by one. The result goes into lastVariants[surface] and variant, and it indexes stepClips for PlayOneShot. The edge cases stay the same: a single clip always gives index 0, and the first step (lastVariants negative) draws from the full range. In setup, I'm dropping the filter temporary and assigning sharedMesh straight off AddComponent<MeshFilter>(), because nothing else reads that variable.

The other scripts get matching cleanups. In the environment script, the shader IDs Cover and Offset become CloudCover and CloudOffset, the foliage flag becomes hasWindProperty, and a redundant .gameObject is removed before AddComponent. The camera's hits becomes hitCount. In the exterior audio, obstruction becomes lineOfSight, because it is 1 when the view is clear and 0.2 when something blocks it. The old name read backwards. Every use of each renamed field has to move together, including the cutoff comparison against 0.5. Any other remaining copies of the bit-shift mask in the project probably deserve a search as well.

Because this is meant to be behaviour-neutral, tests should pin down the unchanged behaviour. The footstep probe should still hit ground colliders but pass through a collider on layer 2 and through triggers. Over many steps with two or more clips, consecutive picks should never repeat, and the index should always stay in bounds. A roof collider on layer 2 over the camera should not count as cover, while one on the default layer should.